A tap can sometimes throw a jab right after a swipe, double tap or dodge. This happens when two ignore windows overlap: the first one to end lets taps through while the later one should still be blocking them. The tap-off that ends one of these gestures should never also throw a jab, however the windows overlap. It also matters that no window is left stuck blocking taps after the player object is disabled and enabled again.

Right now PlayerInputs keeps a single bool, ignoreTapInput. StartIgnoringTapInput sets it to true, waits, then sets it back to false, and OnTapOff returns early while it is set. When a second window starts before the first ends, the first coroutine's reset clears the flag too early, and a tap that should be ignored throws a jab. Stopping the earlier coroutine each time a new one starts is one option, but that means keeping a handle on it. Instead I turn the flag into a counter. Each window increments it when it starts and decrements it when it ends, and OnTapOff ignores taps while the count is above zero. Overlapping windows then stack naturally, and the last one to end decides when taps come back.

The catch is in OnDisable. Disabling the object stops its coroutines mid-wait, so their decrements never run and the count would stay positive forever. Taps would be blocked for good. So OnDisable sets the count back to 0 next to the movement zeroing. A test should start two overlapping windows and check that taps stay ignored until the later one ends. It should also disable the object during a window and check that taps work after it is re-enabled.